The split panel that holds a docked control beside a splitter cannot yet be driven from outside. The main window needs to show or hide the lower pane (the log area), swap which control is docked, change the docking side, and react when any of these happen. It should also keep the splitter size the user drags to. Today the pane's size and whether it is shown are lost when the window closes. They should be saved with the window settings under keys derived from the panel's name, and restored when the window opens.

The panel already keeps fields for the docked control, the dock side, a panel size, a collapsible flag, the splitter and a fill control. It has a `panelChanged` delegate and a `layoutChanged` event raised through `OnLayoutChanged`. The rebuild routine already ends with `UpdatePanelSize()` before `ResumeLayout()`. But nothing outside the class can set the docked control or the side, or toggle the sub-pane. Nothing records a splitter drag, and nothing ties the size or visibility to stored settings. The main form now subscribes to `SubPanelVisibleChanged`, reads `SubPanelVisible` to seed the log setting, and hands the panel to a `ControlWatcher`. So the panel has to offer all of that.

I'll expose `DockControl` and `PanelDock` as properties that return early on an unchanged value and otherwise call `RebuildLayout()`. Only a docked-control swap raises `PanelChanged`, which I make public as an add/remove wrapper over the existing `panelChanged` field so the field stays private. A side change raises nothing new. `SubPanelVisible` defaults to true. Its setter skips equal values, so setting the same value twice raises nothing. Otherwise it applies the size and visibility, raises `SubPanelVisibleChanged`, and then `OnLayoutChanged`. I raise the visibility event before the layout event, so the main form's handler sees the new state before any layout listener does.

`UpdatePanelSize` is where visibility and size are actually applied. It bails out when either control is null or the docked control isn't yet in `Controls`, because it can run during construction or mid-rebuild. A non-collapsible panel always shows the docked control, so visibility is `subPanelVisible || !collapsible`. Width or height comes from `panelSize` depending on whether the dock is Left/Right or Top/Bottom. The splitter shares the docked control's visibility, and the fill control is always set visible, so hiding the sub-pane never blanks the window. I set the size even while hidden, so re-showing restores the last size rather than whatever WinForms left.

A splitter drag changes the docked control's size directly, so `Splitter_SplitterMoved` copies the matching dimension back into `panelSize` and raises layout-changed. I still need to confirm this handler is wired to the splitter's `SplitterMoved` event where the splitter is created. Otherwise drags are never remembered.

For persistence I'm adding `Attach` and `Detach` methods that take the settings binder, using `Name + "_PanelSize"` and `Name + "_SubPanelVisible"` as keys. `Attach` goes through the public `PanelSize` and `SubPanelVisible` setters, with the current values as defaults, so a restore runs the same code as a user toggle and fires the events. `Detach` writes both values. This matches how the main form's `RestoreLayout` adds the panel to the watcher after load. I still have to check that `ControlWatcher` actually calls these two methods for this control type. The panel also needs a stable `Name`, or two panels would share keys.

Tests should pin down several behaviours. Setting `SubPanelVisible` to its current value raises no event, and a real change raises exactly one. A non-collapsible panel keeps the docked control and splitter visible when the property is false. A Left-docked panel records width and a Top-docked one records height after a splitter move. Swapping `DockControl` raises `PanelChanged` once, and changing `PanelDock` raises nothing. `UpdatePanelSize` does nothing while controls are missing. A Detach/Attach round trip through a settings binder restores both size and visibility.